When the main menu finishes with no player count selected (NumPlayers is -1), the game crashes while allocating the player-model array. Separately, after a rematch from the end-of-match screen, the match's cameras don't match the restored split-screen layout and 3D drawing. Both flows should work reliably.

Right now, when m_MainMenu.IsDone, the code calls m_SetupScreen.Initialize() and allocates m_PlayerModels = new string[m_NumPlayers] before checking whether m_NumPlayers is -1. A comment even warns that -1 must never reach this point, but the main menu can report done without a real count, and a negative size makes the allocation throw. I'm moving both the setup initialization and the allocation inside the m_NumPlayers != -1 branch, next to the switch to SCREEN.SETUP. Then a -1 result does nothing, and setup isn't half-initialized for a transition that never happens.

In the rematch path, m_Game.Initialize(this) runs before SetAppWindowPixelDimension and before World.Drawing3D = true. The game probably builds its cameras from the current window layout and drawing mode, so it picks up stale end-screen settings. I'll restore the layout and 3D drawing first and initialize the game last, the same order the character-select route already uses. A test should cover a -1 menu result without a throw and rematch cameras matching NumScreens.